The case desk grid setup does not build: the list of columns to hide is written in a form the compiler probably cannot type when it is iterated directly. The project needs to compile again, with exactly the same nine columns still hidden and the visible layout unchanged.

When the grid first has columns, the column-configuration method in CaseDeskControl hides nine columns. It does this by looping over a bare collection expression of Texts lookups and setting Visible to false on each matching column. A foreach gives that bracketed list no target type to convert to, and the compiler probably rejects it because such an expression has no natural type. The fix is to give the list a type. I could declare a local string[], but the very next loop in the same method already uses an implicitly typed new[] { ... } array of tuples. Writing the hidden names the same way keeps the method consistent, and the names and their order stay exactly as they are.

Behaviour should not change. The columnsConfigured guard, the empty-columns early return and the null-forgiving column lookup all stay as they are, so a missing column name would still throw, just as it does now. I should search the project for other foreach loops over bare collection expressions. A test should confirm that the project builds. It should also check that, after configuration, all nine of those columns are invisible and the columns with set widths remain visible.